When several local fields point at foreign lists at once, the batched link-building step pairs every result with the wrong local field and looks up the wrong foreign column. Each link should pair the local field that references it with that field's own foreign column, so links resolve correctly.

The query joins the candidate lists to `missingFields` on `DataTableId` equal to `ForeignDataTableId`, so each pair already carries its own `localColumn`. The projection that follows ignores that. It looks up the foreign column using `field.ForeignDataFieldId`, and it builds each `DataFieldLink` with `field`, a variable captured from the surrounding scope. As a result, every link produced in one batch is tied to that single outer field. When more than one missing field is involved, the other links get the wrong local field, and their foreign column is either wrong or null and filtered out.

The fix is to use `pair.localColumn` in both places. I do not want to loop per field instead, because the comment after the query says the batched result is meant to record each linked local field so the loop skips fetching it again. With the wrong field attached, that bookkeeping would also be off. Unmatched columns are still dropped by the null filter. A test should give two missing fields that target different lists and columns. It should assert that each link has the right local field and the right foreign column.